A single-pattern topic selector can't be used today. Its Matches call always throws, so any topic selection holding one fails. It should match a topic by testing its one regular expression against the full topic name, unanchored, the same way tree selection does.

Right now TopicSelectorSinglePattern passes the specifier to the base constructor but never builds a regex, so thePattern stays null unless something outside sets it. Matches throws NotSupportedException, and that means TopicSelections.Selects throws whenever it holds an entry of this type. The fix is to compile the specifier into thePattern in the constructor and have Matches return thePattern.IsMatch on the full topic name. I'm keeping IsMatch unanchored so this type agrees with tree selection and with the per-level selector, which also relies on partial matches.

I could compile lazily inside Matches, but building the regex once in the constructor is simpler. An invalid specifier then fails when the selector is created rather than when it is used. The constructor still receives allBelow and inclusive, but Matches ignores them and tests the whole name against the pattern. A test should cover a partial match inside a longer name, a name that doesn't match, and a selection holding this type that no longer throws.